When matching a module to its header buttons, each header button after the first is compared with a later part of the module's name than the one before it. Every header button in a pass should be compared with the same part of the name, so the right button gets its module set.

Right now, inside the loop over header buttons, `s` is reassigned to `CommonTools.RemoveFirst(s)` on every button visited. Its first element is then compared with `moduleSmallButton.ModuleName`. Because `s` keeps shrinking, the first button is checked against the second name part, the next against the third, and so on. Once `s` drops below 2 elements, the `s.Length < 2` guard just skips the remaining buttons. So a match depends on the button's position, not on the name. The comment even records this drift as if it were intended.

I'll stop mutating `s`. Instead I'll keep the trimmed result in a local and index it by the pass index, `rest[i - 1]`, so the part being compared depends on the pass and not on how many buttons came before. `s` then stays intact for the whole pass, and the comment needs rewording to match.

The existing guard only ensures `rest` has at least one element. I still need to check that `i` is at least 1 and less than `s.Length` wherever this runs. Otherwise the index can fall out of range.

A test should use several header buttons in one pass and check that only the button whose name equals the expected part gets `SetModuleButton`, whatever its position.